If no colour group has been read, or the selected group is empty, the series colour manager fails instead of colouring the chart. Colour lookup and the per-month distribution both assume that a group list exists, so a missing or empty colour configuration can break chart setup. In that case the series should fall back to the target colour, or to red, and the chart should keep working.

Right now `CurrentGroupColors` returns null when `_selectedColorGroup` has no entry in `_colorsByGroup`. The doc comment even says at least one group must be configured. `_selectedColorGroup` starts as null, and a null key passed to `ContainsKey` probably throws before the null check is ever reached. `GetColor` goes into the IV branch whenever the adapter is `AdapterForIV` and then indexes the group list. `DistributeColor` steps through `CurrentGroupColors` for each month to fill `_colorByMonth`. A null or empty list breaks both. One alternative is to inject a default palette. I prefer to keep "no group" as a real state and guard the places that use it.

I'll initialise `_selectedColorGroup` to `string.Empty`, so the dictionary lookup just misses. `GetColor` will take the IV branch only when `CurrentGroupColors` is non-null. Otherwise it falls through to the existing code after the switch, and I still need to check that this path returns the target colour or red. `DistributeColor` will clear the map, put in a single "Target" entry with `CurrentTargetColor` when the list is null or has zero items, and return early. The skew tool's colour manager has the same pattern and gets the same guards, including a null check before it takes the modulo index. A test should construct the manager with no groups read and confirm that neither distribution nor `GetColor` throws. It should also cover an empty group list, not only a missing one.